In the player scene, every form plays the hero's footstep sound. The fox, squirrel and bird walk and run to the same steps as the human, because the walk and run clips on the shared animator fire the hero's footstep handler whichever form is active. Each form should step with its own sound: the hero with the normal footsteps, and the fox, squirrel and bird with their own. When the fox runs, the hero's footsteps must not be posted, and when the hero walks, the fox's must not. This matters because the forms should sound distinct.

The player's animator is built with a list of clip events. "Walking" at 0.25 and "Running" at 0.2 each call "PlayerFootsteps", alongside the attack, nut-throw and "Dead" events. Because the events are attached through the shared animator list, nothing ties them to a particular form's graphic. Any form that plays those clips ends up posting the hero's footsteps. Also, the fox, squirrel and bird controllers never get a footSteps event assigned in this scene, and neither does the player, so there is nothing form-specific for them to post.

I want to take the walk and run entries out of the shared list. After the six form graphics are created, I'll register the events per form with EngineHost.AddAnimationEvent, targeting that form's graphic object. The mapping is hero graphic 0 to PlayerFootsteps, fox 1 to FoxFootSteps, squirrel 4 to SquirrelFootsteps, and bird 5 to BirdFootsteps. Each event goes on both "Walking" at 0.25 and "Running" at 0.2, keeping the old timings. Only the active graphic's receiver should respond, which is what separates the sounds. I could instead keep a single PlayerFootsteps handler and branch on the current form inside it, but per-receiver events reuse the mechanism the scene already uses elsewhere and keep the controllers simple. The same receiver-targeted approach fits the animation-testing rig: there I'll move the squirrel's "Attack" and "Attack_Down" nut throws onto squirrelRoot, so other forms' attack clips don't throw nuts.

The controllers need their sounds assigned. The fox gets "Play_FoxFootsteps", the squirrel "Play_SquirrelFootsteps", the bird "Play_BirdFootsteps", and the player gets "Play_Footsteps" next to footstepCounterValue. The handler names differ in case: the fox uses "FoxFootSteps" while the others use "Footsteps". I must match whatever each component actually defines, so that still needs a look. Mole (2) and fish (3) get no footstep event; that seems intended, but I should confirm those forms don't rely on the walk clip posting something.

The tests should walk the hero first and see "post Play_Footsteps" with no "Play_FoxFootsteps". Then the tests switch to the fox, mark, run, and see "post Play_FoxFootsteps" with no "post Play_Footsteps". For the rig, the tests check that attacking in the main or fox form leaves no "Nut(Clone)" around.